When the versions list offers two versions of the main_2 bundle, the downloader records "1.0", not the first version listed. The first entry should be the one fetched and recorded, so the second visit reports "Already latest main_2(1.1)" and does not download again.

The download test currently expects fileVersions.json to record main_2 as "1.0", and the second tap on chapter 2 to log "Already latest main_2(1.0)". Now that the versions data lists two versions for main_2, with 1.1 first, recording 1.0 means the version-picking code probably takes the wrong entry. Perhaps it keeps the last entry it loops over instead of the first. The client must take the first listed version, fetch its bundle and write that version to fileVersions.json.

The test should pin three things. Exactly one "RunWWW Success" entry mentions /main_2.unity3d, so the bundle is fetched once and not once per listed version. The stored version is "1.1". On the repeat visit only Versions.json is fetched, and the log reads "Already latest main_2(1.1)". I still need to check how the selection code treats a single-entry list, so that case keeps working.